The helper classes in the Kiris module hold many tiny internal static wrappers. Each forwards one call or property set, and many of them, such as SplitStringList, SelectAllText, SetJustify and WriteEditorMessage, are either unused or duplicated by an equivalent wrapper elsewhere. This dead and duplicate code clutters the helpers and makes it hard to tell which wrapper is the one to use. I want the unneeded wrappers gone, every caller pointed at a single surviving helper, and behaviour left exactly as it is.

This class is a bag of generic one-line forwarders. SplitStringList passes its text to XStr.sepStrList. SelectAllText calls TextBoxBase.SelectAll. SetJustify assigns DBText.Justify. WriteEditorMessage casts its message to string and hands it to Editor.WriteMessage. They add nothing beyond the call they wrap. The one used elsewhere, SetJustify, has an identical twin, BlockPlacementJig.SetTextJustify. The other three I expect to have no callers left, but I have to confirm that across the project before deleting them. Once SplitStringList goes, nothing in the file needs System.Collections.Specialized, so that using directive goes too.

I'm deleting the wrappers and moving callers to the surviving helper. I'm not adding more forwarders or merging everything into a new utility class, because the survivors already exist and take the same argument shapes. In the sibling files the same cleanup points the cmdKiris.SetJustify calls at BlockPlacementJig.SetTextJustify, fEtriye.GetPolarPoint at FlagState.PolarPoint, and SetBlockLayer at TableTemplate.SetInsertLayer. The trailing key arguments pass through unchanged, so the call sites only change which class and method they name. The DrawText call sites also change their type-argument order, and I need to check that the generic constraints of the new target still fit each argument.

The risk is a replacement that does more or less than the deleted wrapper. Before switching each call site I'll check that SetTextJustify only sets Justify, that PolarPoint matches Ge.acutPolar, and that SetInsertLayer only sets InsLayer. There are no tests for these helpers. A build is the main check, followed by a drawing test that places side and label text with BaseCenter and BottomLeft justification and sees it land in the same place as before.